The method that renders an XML node as indented HTML uses the local string names s1, s2 and s10 for its label, spacing and dot-separator pieces. These names say nothing about what the strings hold, which makes the rendering code hard to read and easy to get wrong when someone edits it. The locals should have descriptive names in both the element branch and the text-node branch. The HTML produced must stay exactly the same. This is a readability cleanup only.

Today, in the XmlElement branch, s1 is the encoded element name wrapped in "&lt" and "&gt". It opens the element's div and, with a "/" inserted at index 3, forms the closing tag text. s2 is two non-breaking spaces that follow each attribute, and s10 is the ".." written between an attribute name and its value. The XmlText branch declares its own s1, built the same way from the node's value. Numbered names like these force a reader to scroll back to each declaration just to follow the string concatenation in the attribute loop.

I am renaming s1 to label, s2 to gap and s10 to dots everywhere they are used. The renamed s1 also covers the Insert(3, "/") call on the closing line and the separate s1 in the text branch. I am keeping tag_s, tag_e, tag_b and tag_c as they are, because they already read as tag fragments and renaming them would widen the change for little gain. I am also not pulling the strings into shared constants or a helper. That would be a broader refactor, and the goal here is identical output. The two label variables live in separate branch scopes, so giving both the same name does not clash.

The risk is missing one occurrence, which the compiler would catch as an undefined name. A harder case is a leftover identifier that still resolves because it exists somewhere else, so I should check that nothing named s1, s2 or s10 remains in the method. A test should render a small document and compare the HTML with the current output byte for byte. The document should include an element with attributes, a childless element, a nested element that gets a closing line, and a text node.